GibSystem cannot be used on an object the game already has. There is no way to wrap a live native instance in it, and its type is never tied to the native Sons.Ai.Vail GibSystem class. Callers that get a GibSystem back from the game need a working managed view of that existing object, without creating a new one.

GibSystem derives from MonoBehaviour and exposes _triggerCount and hook events. Nothing ties it to the native class, though. The class-pointer store for GibSystem is never filled, and no constructor takes an IntPtr. So a native pointer handed back from the game cannot be turned into a GibSystem, and anything that resolves members through the class pointer probably fails. I will add a static constructor that looks up "GibSystem" in Sons.Ai.Vail.dll under the Sons.Ai.Vail namespace and stores the result in Il2CppClassPointerStore<GibSystem>. I will also add a pointer constructor that passes straight to base and only wraps the object, with no allocation.

The new Vail wrapper types use the same shape. Unlike them, I am not calling il2cpp_runtime_class_init here; it is worth checking whether GibSystem's static state needs it. A test should check that the stored class pointer is non-null, and that wrapping a live native GibSystem gives back the same Pointer.